The UI labels for level, best score and coin counts get their text by prepending an empty string or interpolating string.Empty in front of a number. This is an odd idiom that hides intent. Make these labels use plain, direct number-to-text conversion everywhere, with no change in what players see.

The game-over panel fills TxtLevelReached, TxtBest and TxtCoins through interpolations like $"{string.Empty}{menuHandler.LevelScore}". The same pattern sits in several other places. The level label in the timer state even carries a comment explaining that prefixing string.Empty "turns LevelScore into" text. The themes panel's TxtCoinsQTY is set this way, both when it opens and after a purchase. The coins-earned panel uses string.Empty + coinsEarned, and the menu setup writes string.Empty + 1 for the initial level. The empty prefix adds nothing; it is just a roundabout ToString.

I'm replacing each one with a direct .ToString() on the value, and the initial level with the literal "1". Keeping interpolation without the prefix would also work, but ToString states the intent more plainly. I'll drop the now-pointless comment too. The output should stay the same for these numeric values. That equivalence is worth pinning in a check: each label shows exactly the number's default string, including zero and large coin counts. The assignments stay in the same places, so when each label updates does not change.